The LoRa radio product does not fit the current base product contract. Other products now answer a device system id, but the LoRa module has none. It also still imports the old Major EEPROM namespace, which it does not need. Make the LoRa product build against the current contract, and make it state plainly that it has no system id.

LoRa derives from Product<LoRaSerialController> and today overrides only Name, the fixed "LoRa-Device" string. The base product now appears to require a DeviceSystemId. Other products give a concrete number; the MPI51X charger board returns 148, for example. The LoRa module has no such identifier. Inventing a number would risk a clash with a real product id, and returning zero would quietly pass for a valid id. So I'll override DeviceSystemId to throw NotSupportedException. That matches how the charger board handles calibration and mode checks, and how MIC2501 handles its upgrade steps, none of which those devices support. I'll document this in the summary comment so callers know reading it throws.

I'm also dropping the using for Telbetor.Devices.Products.Major.EEPROM. Several MIC files drop it at the same time, so the namespace is probably going away or no longer applies. Any caller that enumerates products and reads DeviceSystemId still needs checking to make sure it tolerates the exception. A test should pin down that Name stays "LoRa-Device" and that reading DeviceSystemId throws NotSupportedException.